The battle loop has almost no test coverage. The existing battle tests check combat details such as wall damage and zombie HP. Nothing checks the things a player meets in every level: waves arriving with the progress bar and the "n/10" wave text, lane carts clearing a row, the shovel (button or Q) and the glove (W) on levels that have it, pause/resume/speed/restart/back-to-levels, losing when a zombie reaches the house, and winning the first level, which should award a card and save adventure progress. These flows need tests so regressions in them are caught.

Right now this test class only runs a level far enough to check combat numbers: a wall losing HP and a biter keeping its full zombie HP. All the level-wide flow is untested, and it is where a headless run is most likely to break. That flow covers wave timing, the lane carts, the tool keys, the pause state held in First.gameState and Time.timeScale, and the end-of-level scenes. I want one test per flow, each driven through the same Run/StartLevel0 helpers the existing tests use, so the tests exercise real clicks and keys rather than calling methods directly.

For waves, I wait 15 seconds after starting level 0. Then I check that Main.wellen is at least 1, that the look contains "text WaveText: {wellen}/10", that at least one object tagged Zombie exists, and that Main.jindutiao has a positive x scale. For the lane cart, I spawn a zombie in row 3, move it to x −4, and wait 3 seconds. I then expect the zombie to be gone or dead and no plant left with y 3. I also expect exactly four "LaneCart(Clone)" objects, which probably means one cart was spent and the rest were untouched. That count is what makes the test show the cart fires once and not repeatedly.

The shovel test plants at (2,2), clicks ShovelBank, then clicks the gezi_2_2 cell. It also checks that Q toggles ShovelBank.chanziNaqi on and then off again. The glove needs a level that offers it, so I go Adventure → ToIFA → Level500, pick a card, and start the level. I plant at (0,2), press W, and move the plant to (4,4). Pause coverage needs several checks. The Pause button and Escape both set gameState 1 and timeScale 0. Resume and Space both return play to timeScale 1. Speed shows "当前速度2X" and sets timeScale 2. Restart must reload SampleScene with gameState 0 and timeScale 1, and that timeScale reset is the edge case I most want pinned. BackToLevels must land in Xuanguan.

Defeat: I put a zombie at x −6.7 in row 1 and wait 3 seconds. I then expect a DefeatRestart object, gameState 1 and timeScale 0. Winning through ten real waves would be slow and fragile. Instead I zero Main.nextWellen to send each wave at once. I kill every Zombie-tagged object with TakeDamage(9000, 1, true), and repeat that ten times. After that I expect Main.isWin. Then I click trophy_hi_res and check the result: the Xuanguan level-select scene shows, the save.json file has Maoxian 1 and more than three scores, and the look lists Card{First.cardID}(Clone).

Some other code has to change alongside the tests. Blank and Effect create their objects inside Engine.BuildAssets. These objects are probably built lazily mid-battle, and this keeps them from appearing as scene objects in the look output the tests read. Tombstones get zombie Id 34 + kind, because zombie 31 arms every Id 0 it finds through fangju1. The main menu gets a GameStart object, so wujin.json and wujin2.json are re-created after the endless reset deletes one. The hard-mode menu and level 300 are built the same way. In First, the natural-sun condition currently stops sun in every level whenever hard mode's sunNumber is 2. It should only do that for level 300. The small-sun resource path is also missing its slash.

The tests should pin these behaviours: the exact wave text format, the remaining cart count, that the tool toggles round-trip, the timeScale and gameState values at each pause step, and that a win writes the save file and awards the card.